When the overdue (逾期申报) A-form prepayment return is filled in and saved, its sheets end up filed under an empty period. Its declare window then finds nothing saved for the quarter. Saved sheets should be stored under the quarter that the declare window looks in.

The overdue A form, frmOD_SD_A_YJYQ, never sets a tax period of its own. Whatever it saves for sheet 516 is keyed by an empty period string. The declare window looks up sheets by the current season, OD_SB_Date.SeasonString, so it finds nothing and the user's return looks unsaved. The ordinary prepayment A form already has save-and-reopen coverage in this test class, but nothing exercises the overdue variant. That is how the gap went unnoticed.

I want a regression test that drives the overdue form the same way the neighbouring tests do. It opens the form with a May 2026 period (SSSQStr "2026-05-01" to SSSZStr "2026-05-31") through SaveAndReopen and fills in a plausible set of cells. It then checks two things: the "保存成功！" message appears, and BLLInstance.CreateOD_BB_BSY().GetModel for the company's NSRSBH, sheet 516 and OD_SB_Date.SeasonString returns a record. Checking the save message alone is not enough, because the empty-period save succeeds too. The lookup under the season key is the actual symptom. Whether the form's period handling already stores under that season key still needs a look; this test is what should fail if it doesn't.